When an item still carries a serial/batch-number lock that the current user left behind, for example after the dialog closed abnormally, the batch choose dialog treats the item as locked by someone else and does not offer the item's batches. A user's own stale lock should not block them. Only a lock held by another user should.

The batch choose dialog's non-public get_data probably checks inven_serie_no_closed for the company and item and sets _closed_by_another_user whenever a row with closed = 1 exists. It does not seem to compare closed_by_user with the logged-in user. A lock the user left behind themselves then looks like someone else's, and grid_batch_no_choose_from stays empty. The fix belongs in that check. It should treat the row as foreign only when closed_by_user differs from the current user. Deleting stale rows on start would be wrong, because it would also clear a real lock held by another user.

The new test inserts a lock for the item with closed_by_user 'admin', which is probably the test session's user. It builds the dialog for a sale of 2 and invokes get_data through reflection. It then asserts that _closed_by_another_user is false and that the grid lists exactly the batch "B-100", and it disposes the dialog in a finally block. A lock row held by a different user must still block. It is worth checking whether existing tests already cover that case.